The JSON helper's read and write routines use terse or misleading local names such as `fs` for a StreamWriter, `jsonW`, and `jsonText` for a reader. Give them descriptive names so the helpers read clearly and match the naming cleanup going on in neighbouring helper classes, with behaviour unchanged.

Today `Writing<T>` opens a StreamWriter on the target file, wraps it in a JsonTextWriter and serializes `data` through a JsonSerializer. The reading path, when the file exists, wraps a StreamReader in a JsonTextReader, deserializes it into `T`, and otherwise returns `default(T)`. The logic is fine. The names are the problem: `fs` suggests a FileStream but holds a StreamWriter, `jsonW` is an abbreviation, and `jsonText` is really a reader. I'll rename them to `streamWriter`, `jsonWriter` and `jsonReader`, each matching its type.

I'm only renaming. The using blocks, the order in which objects are disposed, the File.Exists guard and the default return all stay the same. I considered folding the nested usings together or using a single combined using, but that would be a structural change in a pass meant to clarify names, and other helpers get the same rename-only treatment. These names are local, so nothing outside the methods changes. A quick round-trip test, writing an object and reading it back, plus a check that a missing file returns default, would confirm the behaviour is unchanged.